Calling ResolveSetting on a string only expands operating-system environment variables. Our own placeholders, such as %PRO_MACHINE_TYPE% and %GARDENOR_SERVER_DIR%, pass through unresolved. Every caller should get the same full placeholder resolution the extension class already knows how to perform.

Right now the public extension ResolveSetting is a one-liner. It returns the input unchanged when it is empty and otherwise calls Environment.ExpandEnvironmentVariables. Further down the same class there is a private ResolveSetting(string, Process) and a check for tokens like %PRO_MACHINE_TYPE% and %GARDENOR_SERVER_DIR%. That richer logic is never reached through the public extension, which is why those tokens survive. Rather than duplicating the token handling, I'll drop the simple version and add a public overload that forwards to the private one with a null process. I expect the private method to fall back to normal environment expansion for anything it doesn't special-case, but I need to confirm that.

The signature moves from string? to string. Callers that pass or expect nullable strings, probably in other files, need adjusting. The private method must tolerate a null Process, and I still need to check how it treats null or empty input, since the old empty-check guard goes away. Tests should pin down that plain %NAME% variables still expand, that the custom tokens now resolve, and what comes back for an empty string.